When a player buys the premium pass, premium status and its end date appear in the running session. After a restart, when the title forgets its cached state and logs the account in again, premium should still be active with the same end date. The player paid for those days, so they must not disappear.

Today the purchase flow updates PremiumData: IsPremium becomes true, RemainTotalDays falls between 29 and 30, the gem balance is written to the user table, and no pass item goes into the bag, because premium is stored as a date. I need to find out what happens after PremiumData.CleanCache() and a fresh LoginRequest with WorldData.LoadLocalAccount(). Probably the login path never puts PremiumData back, so the date lives only in client memory. I plan to treat the server's user data as the source of truth. The login response should carry the premium limit, and the client should rebuild PremiumData from it. Keeping a local copy on the client would make a reinstall or a second device disagree with the server.

The test should pin down more than IsPremium. It should check that LimitDate after login equals the date recorded before the cache was cleared. That means the stored format must round-trip exactly, with no lost precision and no time-zone shift, and I still need to check how the date is serialized. Accounts that never bought premium, or whose date has passed, should come back not premium, so the login mapping needs to handle an empty or old value.